The station formatting and parsing code in StationConverter is hard to follow. Its local variables have names like num, num1, num2, flag, flag1 and match1, so a reader cannot tell which value holds kilometres, which holds metres, which marks an overlength section and which is the parse result. Anyone checking the sign handling or the overlength rule has to trace every assignment by hand. Please give these locals names that say what they hold. Behaviour must not change at all: the same text must format and parse exactly as it does today.

The formatting method splits a station with SplitStation into a kilometre part and a second out value named num. It writes km, a space, something, a space, and then a minus sign when km is negative and num is not. After that it appends num and, if requested, a unit. The comment says num is the metres, but the name does not. The parsing method is worse. It trims the text, turns commas into points and strips a resource string. It then matches StationPattern and works with num1, num2, flag1 and flag. num2 starts as the metres group and takes a minus sign when the kilometre group ends in '-'. num1 is the kilometres. flag1 is true when the absolute metres reach 1000. flag is the return value. Readers have to work all of this out from the comments.

There is no defect to fix. The need is readability, so the change is a pure rename. In the formatter I rename num to metres. In the parser I rename match1 to match, num1 to kilometres, num2 to metres, flag1 to isOverlength and flag to parsed. I keep kilometrePart and invariantInfo, since they already read well. I considered restructuring the parser, for example returning early instead of carrying parsed to the end, because the sign-mismatch branch already returns false directly. I leave that alone. Mixing a control-flow change into a rename makes review harder, and the goal here is names only.

I have to be careful that nothing else moves. The sign condition checks kilometres below zero with metres above zero, or the reverse. The overlength threshold uses greater-or-equal on 1000 for isOverlength, and rejection needs a value below 1000. The value is 1000 times kilometres plus metres, and the Station constructor receives value, isOverlength and null. All of these keep their exact comparisons. The name match could shadow something only if a member with that name were in scope, and a local simply wins anyway, so that is fine. These are locals, so no callers or other files are affected.

Existing tests should pass unchanged. They should pin down the behaviour across the rename: a plain metres value with no kilometre group, a negative kilometre part with non-negative metres formatting with the extra minus, and the opposite-sign rejection. They should also cover a metres part of 1000 or more that yields an overlength station, and an overlength value under 1000 being refused with a default Station.